On tutorial puzzles for classic levels, the number of pieces placed pre-solved is half the panel plus five. With a small panel, that count can exceed the pieces the panel actually holds. Setup should then pre-solve every available piece and nothing more, rather than misbehaving or failing.

In the tutorial branch of puzzle setup, rk starts as CellPanelList.Count / 2. Classic levels add five, and the loop then runs rk times. Each pass picks a random index into CellPanelList and takes that piece out of the panel, so the list shrinks every time. When the panel is small, for example four pieces giving 2 + 5 = 7, the loop outlasts the list. A random pick from an empty list probably fails, or at best misbehaves.

I'd rather cap rk once, with Mathf.Min against CellPanelList.Count, than add an emptiness check inside the loop. The cap keeps the loop simple and makes the comment's "never more than the panel holds" literally true. The non-classic path is already fine, since half the count can never exceed the count. A test should build a classic tutorial puzzle with fewer than ten pieces and check that setup completes with every piece pre-solved. It should also check that larger panels still get exactly half plus five.